The function codes and sensor values in the SmartLogic code are scattered through the logic as bare numbers. In this file these are 1004 for an RGB item and 2 for a dimmer, used both when the item reference table is built and when dimmers are collected. Anyone reading or changing this code has to know what each number means, and a mistyped value fails silently with no error. I want these checks to use the project's named function codes, the same ones the rest of the SmartLogic code is moving to, with exactly the same behaviour as now.

In the loop over mPages and their mItems, each item's mFnc is read into fnc. If fnc equals 1004 (RGB), three HashKeys are built from the item's mCentrale, the function 2 and each of mLd, mOpt and mLvl. These are passed to CheckRGBRefs and then used as keys in mIRefs. Further down, fnc == 2 decides whether the item's mLd is recorded in mDimmers. The literal 2 in the HashKey constructor means "dimmer channel", and it is the same value the later fnc == 2 check tests. Nothing in the code says so. That link is the reason to name it.

I'll swap 1004 for NbtConstants.FNC_RGB and every 2 tied to a function code for NbtConstants.FNC_DIM. This matches the other SmartLogic files, where temperature modes, sensor types, error codes and regime items are already going through NbtConstants. A local const in this class would also work, but it would split the vocabulary in two. The shared constants must keep exactly 1004 and 2, or RGB items will stop finding the dimmer entries stored under their centrale and channel. I need to check that FNC_DIM and FNC_RGB are defined with those values and with types that work both in the int comparison and as the HashKey constructor argument. If they are const, they also stay usable in switch cases elsewhere.

Nothing in the control flow changes. This is a pure rename of literals, so the risks are a wrong constant value or a 2 that isn't actually a function code. A useful test builds a table with an RGB item whose mLd, mOpt and mLvl point to dimmers on the same centrale. It then checks that mIRefs has the RGB item under each dimmer key, that CheckRGBRefs still runs, and that mDimmers holds the dimmer mLd values, the same as before the change.